Emergency stop on a bus does not reliably stop every loco on it. The locos the library knows for a bus are not all reached: some are missed, or the call fails partway with a null loco. On a bus that has no loco list at all, triggering or releasing emergency stop throws. Every known loco on the bus should go into emergency stop, release should return those locos to normal driving, and a bus without locos should simply do nothing.

Both SetEmergencyStop and EmergencyStop1 loop i from 0 to GLs.Count and call GLs.GetLocos(i). The loco tests use GetLocos with an address, for example GetLocos(4), which returns the loco at that address or null. So these loops are probably looking up addresses 0 to Count-1 rather than walking the list. With locos at addresses 3 and 4, the loops would ask for addresses 0 and 1, get null, and fail on DriveMode. I switch to GLs.GetItems(i) so the loops walk the list by position. I don't add a null check around each address lookup, because that would quietly skip real locos instead of reaching them. GLs itself can be null for a bus without locos, so the loop bound becomes GLs?.Count ?? 0. The loop then never runs, and the body can still use GLs directly.

The release branch keeps its shape. It only puts locos that are in mdmEmergencyStop back to mdmNext and sends Change for each of them. What Change then sends to the server depends on MoBaToSRCPDriveMode, which now maps emergency stop to dmEmergencyStop instead of flipping direction. A test should put locos at addresses that are not 0..n-1, such as 3 and 4. It should trigger emergency stop and check that a SET goes out for each of them, then release and check they leave emergency stop. It should also check that both calls return normally on a bus whose GLs is null.